The 2D LUT (TDL) block still registers itself with module type, block ID, block function and view type values that don't match the rest of the ported modules. It should use the same classification scheme as Gamma, SkinColor and ModuleUtils so the framework groups and displays it consistently.

Right now the `_2DLutBlock` constructor describes itself as `ModuleType.Front` with `ISPBlockID.TDL`, `ISPBlockFunction.NotAssigned` and `ViewType.Default`. The sibling modules are being moved onto a common scheme. Gamma, SkinColor and ModuleUtils all become `ModuleType.PipelineExtension`. Each gets a block ID named after the module: `ISPBlockID.Gamma`, `SkinColor`, `ModuleUtils`. Their function becomes `ISPBlockFunction.None`, except Gamma, which gets `ISPBlockFunction.Gamma`. Their view type becomes `ViewType.Main`. The TDL block has to follow suit. Otherwise lookups such as `GetModules(ModuleType.PipelineExtension, …)` miss it, and its view type probably won't match what the main GUI expects.

I'll pick `ISPBlockID._2DLut`, `ISPBlockFunction.None` and `ViewType.Main`. The display strings, the "tdl10" firmware, `Y8` format and the raw-view flag stay as they are. Someone still needs to confirm that the `_2DLut` enum member exists in the shared enum, and search for any callers that reference `ISPBlockID.TDL`. A test should check that the block registers under `PipelineExtension` with the `_2DLut` ID.